A network cannot yet record which of its controllers' control commands it uses, and with which function and authentication/authorization settings. Administrators need to assign, view, edit and remove these per network in the standard view, just as they already do with network outputs.

The network proxy service interface already covers a network's inputs and outputs with matching assign, get-by-id, list, update and remove members. The last of these is RemoveAssignedNetworkOutput(Network, int). Control commands have no such members, so the new add and edit presenters have nothing to call. The add presenter needs to list the commands a network already uses, so it can offer only unused ones, and it needs to assign a new one. The edit presenter needs to load one by id and update it.

I'll mirror the output members exactly: AssignNetworkControlCommand, GetNetworkControlCommandById, GetNetworkControlCommands(networkId), UpdateNetworkControlCommand with the same clientWins flag and the existing "orginal" spelling, and RemoveAssignedNetworkControlCommand. Following the existing pattern keeps the implementation a thin layer over the generic part helpers keyed on "NetworkID". The implementing class has to gain these members too.

A test should check that listing returns only the given network's commands. It should also check that removing uses the network's ID together with the command id, so that a command belonging to another network cannot be removed.